The match export on the 外部_商务流向 form shows "导出成功" even when the user cancels the save-file dialog, and no file is written. That misleads users into thinking data was saved. Cancelling should show no message at all, and the success message should appear only when a file is actually chosen and written. Separately, the two U8 purchase receipt query forms (用友入库单 and 本月入库) need to return the expected receipts when 查询 is clicked with no filters entered. Today only the filtered search is checked, so a broken unfiltered query would go unnoticed.

The export test currently encodes the wrong behaviour. When `Part025Tests.ChoosingFile` is given `Nothing`, which simulates a cancelled dialog, it expects the messages to be {"导出成功"}, and then it checks that match.xls does not exist. So the handler reports success and writes nothing. The second call, with a real path, ignores the messages completely. Probably the export handler bound to "导出" shows the message no matter what the dialog returns. The name of that binding key is unclear to me, so I will look at the handler itself before relying on it.

I want the handler to return silently on cancel and to show the message only after the workbook is written. The test then asserts that the cancelled call gives an empty message list. It keeps the check that the file is absent, and it asserts {"导出成功"} on the call that picks a real path. That means the test pins both sides of the behaviour, not just the absence of a file.

I could simply delete the message assertion from the cancel case. That would hide the bug, though, rather than state what a user should see.

For the two U8 receipt forms, the tests today set filter controls and then click 查询 only once. Nothing checks what an empty-condition query returns. The concern is probably the first query with blank start date, maker and vendor. Building the SQL from empty values may yield no rows or a bad clause.

I will bind the 查询 button once into a local `query` and click it before setting any filters. On 用友入库单 I assert that `Texts(t, "cPBVCode")` gives P00001, P3 and P00004. On 本月入库 I assert that it gives only P00001. Then I set the filters and click the same `query` again, which also shows that a repeated query refreshes the same table correctly. The filtered expectations stay as they are, including the O'Hara maker value with its apostrophe.

On 本月入库 the filtered and unfiltered results are both just P00001. So that test mostly guards against an error or empty grid on the first click, not against wrong filtering. If the handlers need changes for empty inputs, those fixes go in the form code, and these assertions should catch any regression.